Claiming a message reward opens the generic reward dialog in cases where it should not. Gift-code messages of the SystemForYouNotPopUp, SystemForYouPopUp and ActivityReward types already show their rewards through the tab view, and then get a second reward dialog. Failed claims with a failure text also still open the reward dialog. Each case should show only the single right result to the player.

In the claim handler, gameObject is never assigned, so the check before ObjReward.ShowReward really depends on the message type alone. It excludes Energy, ContinueBonus and PaidInfo and nothing else. The gift-code types go through ShowRewardFromTab first and then fall through to ShowReward on the same dialog, so the player sees the reward twice. The check also ignores text, which probably holds a failure message set earlier in the handler. So even a failed claim activates ObjReward with DicReward.

I will keep the existing condition and widen it. It will also require string.IsNullOrEmpty(text), and it will exclude SystemForYouNotPopUp, SystemForYouPopUp and ActivityReward. I am not reworking the switch to return early, because this guard is the one place that decides whether the generic dialog appears. I will also update the comment above it. I still need to check how text is shown on failure, so that the player still gets feedback. A test should confirm three things: one dialog per gift-code claim, no reward dialog when text is set, and the ordinary types unchanged.